Loading the application configurations in GlobalInit fails or misbehaves because the Appli enum defines some ids under more than one name. Each distinct application id should be loaded exactly once, so that startup works whatever aliases the enum holds.

Two loops in GlobalInit iterate over [Enum].GetValues(GetType(Appli)). For every value other than 0, each one builds a new TSF_Appli from BDD and calls Charger on it. GetValues returns one entry per enum member, not per distinct value. When Appli gives the same id to several names, that id comes through more than once. The config is then loaded again, and putting it into ListAppli probably collides with the key that is already there. That likely raises an exception or hits the MsgError path.

I'll skip any value whose key ListAppli already holds, next to the existing check against 0, in both loops. Adding a Distinct over GetValues would also work. The ContainsKey check is local and also guards against entries that were added earlier. It does assume ListAppli is keyed by the enum value in a way that matches, which still needs a check. A test should use an enum with an aliased id and confirm that each id is loaded once, that no error is raised, and that 0 is still skipped.